Several result-screen analytics events ("blocks", "distance", "flag") report their numbers as unsigned values rather than as the values the game actually stores, while "OnAdsToGameContinue" carries a needless cast. The payloads for these events should carry each stat in its own stored type, so that everything sent through ElnebexAnalytics.CustomEvent is typed consistently and the numbers reach the analytics backend as the game recorded them.

In ResultScene, each event builds a Dictionary<string, object> and boxes a value into it. The "high" entries for step_box and migration_length and the "reach" entry for flag_count are all cast to uint first. Because the dictionary holds object, the cast decides the boxed runtime type, so the analytics layer gets a uint rather than the field's own type. The "Continue" entry uses (int)(1), which is a no-op on an int literal and only adds noise. Stray uint values in an object payload can be serialized or accepted differently by an analytics SDK than the signed or floating types elsewhere. If any of these fields could ever be negative, the uint cast would also wrap it into a very large number.

I'll drop the casts and box each value directly, so each payload carries the field's declared type. I still need to check what step_box, migration_length and flag_count are declared as. If migration_length is a float, the payload changes from a truncated whole number to the real value, and that may matter for how the dashboard groups it. How ElnebexAnalytics serializes each type also needs a look. A test should capture the arguments passed to CustomEvent for each event and assert both the boxed type and the value under "high", "reach" and "Continue".